When a LIS item contains a [HideFrom group]…[/HideFrom] block, any later text that merely starts with "[hide" is mistaken for a new hide block. The item then shows garbled or missing text. For example, a literal "[hideout]" after a closed block is affected. Only real [HideFrom …] tags should be treated as hide blocks, and all other bracketed text should appear as written, both to hidden-group users and to admins.

In the Logic code that processes hide blocks, once a closing tag is found, startPos moves past the 11-character closing tag. The next block is then searched for with IndexOf("[hide"), case-insensitively via ToLower(). The existing comment admits this uses the shorter prefix. It happens in two places: the else branch near the top, and the resume point after the closing tag further down. So in text like "Credits[HideFrom young] for staff[/HideFrom], see [hideout].", the "[hideout]" matches as a tag start and is handled as a malformed block. The initial search probably has the same problem and needs a look. I'll change both resume searches to "[hidefrom" so they match only real opening tags, and drop the stale comment. I won't add a word-boundary or regex check, because the full prefix is enough here.

The LIS test should pin both views. Member "jo" of group "young" searches "tax" and must see "Credits, see [hideout]." because the block is removed and the literal stays. The admin's search must show "Credits for staff, see [hideout]." because the tags are stripped but the content is kept. The existing assertions on titles, the hidden item and logout stay as they are.